Opening a popover while the welcome screen is showing crashes the app. That activity does not handle window insets the way the main activity does. Popovers should open normally over the welcome screen with default inset handling. Over the main activity they should keep its custom inset handling.

Right now, when a floating view host is attached, I add it to rootActivity's content and then register rootActivity as its window-insets listener with a hard cast to IOnApplyWindowInsetsListener. The comment already warns that the cast throws if the activity does not implement that interface. The main activity does implement it, but the welcome screen probably does not, so any popover shown there throws an InvalidCastException partway through presentation. FireAppearing2 has already run by that point, and FireAppeared never fires.

I'll swap the cast for an `as` conversion. On the welcome screen, SetOnApplyWindowInsetsListener then receives null, which clears any custom listener and leaves the view on default inset dispatch. That matches what I want. I prefer this to an explicit `is` check with two branches because it is shorter and has the same effect. The main activity's path is unchanged. A test should present a popover over an activity that lacks the interface and confirm there is no exception and the appeared callbacks fire. It should also confirm the main activity still receives the insets callback.